The server test classes each carry their own copy of the same helpers. TimelineTests defines its own test-user password and creates a non-admin user. It also builds a signed-in HttpClient. LicenseTests has near-identical versions with a different password and a different return type. UiRequestTests keeps yet another copy of the sign-in helper, and SetupTests reaches into LicenseTests to borrow its helpers. This duplication makes tests drift apart and couples unrelated test classes. The tests should share one way to create an ordinary UiAccess user and get an authenticated client, whether as the admin or as that user.

Right now TimelineTests has a static CreateUserAsync that saves a ManicTimeUser named from a Guid plus "@example.com". It gives the user the display name "Display " plus that name and hashes a class-local UserPassword, "User-Password-1". It also has a private Client(username, password) that sets Basic auth on server.CreateClient() through SignInAndSettingsTests.Basic. For the admin it calls that with SignInAndSettingsTests.AdminEmail and AdminPassword. LicenseTests repeats the idea with a different password and an email of the form "user-{guid:N}@example.com". Its user also carries a token of "token-" plus the email, and its helper returns only the email string. UiRequestTests has its own SignedIn, and SetupTests calls LicenseTests.CreateUserAsync and LicenseTests.Client directly.

The cause is simply that each test class grew its own helpers. Every test class already takes a ServerFixture through the "server" collection, so the fixture is the natural shared home. It already owns Services and CreateClient. I am putting a UserPassword constant and an async CreateUserAsync on ServerFixture that returns the saved ServerUser. I am also adding a Client method that defaults to the admin credentials, plus a static SignedIn(HttpClient, username, password). UiRequestTests needs SignedIn because it builds clients from a derived factory made with WithWebHostBuilder, not from the fixture itself.

I considered leaving the helpers static in one test class, as LicenseTests effectively already is for SetupTests. That keeps an odd dependency between test classes and still means passing the fixture around. Instance members on the fixture read as server.CreateUserAsync() and server.Client(), which is shorter. The shared CreateUserAsync has to satisfy all callers. SetupTests probably depends on the "token-" plus email token, and TimelineTests only needs a user id and username. So the merged version keeps the token and uses the "user-{guid:N}@example.com" email. It also adopts the "Display " prefix on the display name. Callers that only wanted the email take .Username from the returned ServerUser.

There are some edge cases to check. TimelineTests asserts that listed timelines carry user.Username as the username. The new email form should still match, because the assertion reads it from the returned user rather than recomputing it. The password changes to the LicenseTests value, so every caller must switch to ServerFixture.UserPassword together. I need to grep for leftover references to TimelineTests.CreateUserAsync or TimelineTests.UserPassword. UiRequestTests already calls CreateUserAsync(server) and uses UserPassword without a class prefix. That is probably through a static import of TimelineTests, which also supplies Activity, Day and CreateTimelineAsync. Those stay where they are.

In this file the work is mechanical. The user-creation calls in the merge and error-message tests become server.CreateUserAsync(). The admin clients become server.Client(), and the non-admin clients become server.Client(user.Username, ServerFixture.UserPassword). Then the class-local constant, the creation method and the private Client come out. LicenseTests, UiRequestTests and SetupTests get the same treatment, and the fixture needs usings for DependencyInjection, the security namespace with PasswordHasher, and the shared users namespace.

No new behaviour is under test. The existing assertions must keep holding: the merge endpoint still answers OK for the admin, and NotFound, BadRequest and Forbidden in the right cases. My-timelines still lists CanMerge and owner/device correctly, and the license and setup tests still pass with the shared user. Running the whole server test collection is the check that the shared helpers behave the same as the copies they replace.